The software-options handler in the shell view model keeps the power-on-hours reply in a variable named only `str`. That hides what the value is, the comma-separated runtime hours for OSC, Preamp and Pwramp. The name should say what it holds so the formatting code is easy to read, with no change to what users see in the options window.

SWOptionsCommandExecute calls commonServices.GetPOH(), stores the reply in `str`, and builds the OptionWindow. If splitting on commas gives at least three fields, it passes UpdatePOH the OSC, Preamp and Pwramp runtimes, each with " hr" after it. A name like `str` says nothing about the hours text the comment describes. I'll rename it to `runtimeHours` in every place it is used. The `>= 3` guard, the field indexes 0 to 2, and the label text stay exactly as they are.

I could split once into an array to avoid calling Split four times. I'll leave that alone so this stays a pure rename with no change in behaviour. In the service class, the `str` locals in GetPOH and the similar query methods become `reply`, and the parameter of SetTimeOverlapReference becomes `reference`, following the same naming idea. Since nothing behaves differently, a test should only confirm the result is unchanged: "120,80,40" gives the three runtime lines, and a reply with fewer than three fields leaves the window without runtime lines.